The role service's Post, Put and Delete catch only ApplicationException. Database and Entity Framework errors, which are not ApplicationException, therefore escape unlogged, and the caller never gets the error message. Any failure should be logged and reported the same way across all services.

In RoleService, Post, Put and Delete wrap the add or update and the SaveChangesAsync call in a try block that catches only ApplicationException. Post logs the failure and returns its fallback id. Put and Delete set errMsg, preferring the inner exception's message, and then log. Failures from SaveChangesAsync are probably DbUpdateException or SqlException. Those do not derive from ApplicationException, so they skip these handlers and propagate instead of being logged and returned as errMsg. The handlers meant for database errors never run for the errors they are meant for.

I will widen each catch to Exception. That also means ServiceBase.LogException has to accept Exception instead of ApplicationException, or the calls will not compile. The same pattern appears in the other services (UserService, UserRoleService, ConfigDetailService, TextResourceService, and the AmbientInvitation and Role services in both namespaces), so I will change them all together. In one of them the doc comment mentions ApplicationException, and I will update it.

Catching Exception broadly is acceptable here because every handler already logs the error and turns it into errMsg or a fallback id. A test should force SaveChangesAsync to throw a non-ApplicationException. It should then check that Put or Delete returns the inner exception's message when there is one, that Post returns the fallback id, and that the error is logged.